In the resource grid, the column headers for fields such as mobilization times, mob/demob cost, hourly rate and its override, unit cost and daily rate keep their generic captions. They do not name the document's time units or currency. The view model already words these labels with the units and currency, but the grid headers never pick that wording up. The headers should show the view model's labels and follow them when they change. This matters for the resources layout and for a crew's skills layout alike.

Right now xamDataGrid_FieldLayoutInitialized only calls LoadUserCustomizations again once the grid has built a field layout. Nothing connects the generated fields' Label to the label properties on ResourceGridViewModel, such as MobTimeLowLabel, MobTimeHighLabel, MobDemobCostLabel, HourlyRateLabel, HourlyRateOverrideLabel, UnitCostLabel and DayRatesLabel. The grid builds a separate layout for each item type (resources, and a crew's skills), and the fields are generated, not declared. So the natural moment to attach labels is when each layout is initialized. I plan to keep a static map from field name (MobilizationTimeLow, MobilizationTimeHigh, CostMobDemob, HourlyRate, HourlyRateOverride, UnitCost, DailyRate) to the view model property name, built with nameof so a rename breaks the build. For each matching field I set a binding on FieldItem.LabelProperty to "DataContext." plus that name, with Source = this. Setting Label once to a fixed string would go stale if the units or currency change. A binding through the view's DataContext follows the current view model, including one swapped in by SetViewModel.

I bind first and only then call LoadUserCustomizations, so that step still runs after the labels are attached. Whether it overwrites Label still needs a look. Fields whose names are not in the map are left alone. A layout that lacks some mapped field just skips it. The grid needs WPF, so it cannot run under Mono. A test there can only check the view model's label properties, not this binding.